When an admin request handler throws an exception other than an HttpError, the error response still goes out with status 200 unless something already changed the status. Clients and monitoring read that as success. Unexpected failures should come back as a server error status instead.

Today the catch block in the admin request handling checks only whether the exception is an HttpError. If it is, it copies that error's StatusCode onto res and sets StatusDescription, falling back to the status code's name when no description is given. For any other exception it leaves res.StatusCode as it is, then goes on to build the exception message. A handler that throws a plain exception before setting a status therefore produces an error body under a 200 status.

I'm adding an else branch that sets 500 Internal Server Error, but only when the status is still 200. A handler that deliberately set a non-200 status before throwing keeps that status, which fits the "leaves it unchanged" intent of the existing comment. The HttpError path stays as it is. I'll update the comment to match. Tests should cover three cases: a generic exception on a fresh response gives 500, an HttpError keeps its own code, and a generic exception after a handler set a non-200 status keeps that status.